When a touch lands during the hero's protection window it misses and shows a "Miss" note, but that miss does not renew the protection. Once the original hit's window ends, the hero can be hurt again almost at once. A miss should protect the hero for another 3 s.

Right now a touch costs a life and starts a protection window of 3 s plus the protection skill's level. Touches inside that window miss and show the "Miss" note. The avoid skill's level separately lowers the chance of a hit. The window is still measured only from the last real hit, so a miss does not move it. In the test, the hero has two lives and the miss comes inside the hit's 5 s window. After two more seconds the hero is already down to one life. I think the fix is to have a miss restart a 3 s protection, just as a hit does. I would rather not make the miss restart the full hit window. I still need to check where the last-hit time is stored and whether the avoid-skill roll can also produce a "Miss". If it can, it should probably take the same path.

For the test, I am keeping the existing sequence but changing what happens after the miss and the comment above the test. Two seconds after the miss, which is past the hit's 5 s, life must still be 2. One second later, once the miss's 3 s have run out, life must be 1. Those two checks fix both the new protection and where it ends. Later steps that raise the avoid skill to level 20 follow on in the same test. I need to check that their timing still holds now that the test has an extra second of waiting.